Submitting an inventory count line with an empty quantity (a GCodeData entry whose Num is "") should be refused with Status 0. The scan line must stay unsubmitted, so a bad entry cannot mark a line as counted or block a correct submission afterwards.

In the inventory test flow, postInventory is refused while the sheet still has unsubmitted content. Then submitInventory with Num "9" for GCodeID 2 sets NewQuantity 9 and DiffQuantity 1 in BST_InventoryAdjustDetail, and ScanContext becomes "9|1|1". Nothing checks what happens when Num is empty. The submitInventory handler probably takes Num as given and goes on to update both tables. That could write a blank or zero quantity, or flip ScanContext.StatusID to submitted. I still need to read that handler to see exactly what happens today.

I want the handler to validate each Num up front, before any update runs, so that a bad entry causes no partial write. It should then answer Status 0. Whitespace-only or non-numeric values probably need the same rejection. The test should pin three things. The response Status is 0. ScanContext.StatusID for that TZSheetID stays "0". The later valid submit of 9 still yields "9|1" in the detail table and "9|1|1" in ScanContext, which proves the rejected call left no trace.